The dummy power-supply driver misbehaves in a few ways. Its revision and self-test queries never put any text into the caller's buffers. An invalid channel number gives a positive code that counts as a warning, not an error. A current of 2.0 A makes the current DAC read back one past the 16-bit range. The dummy should behave like the real drivers so that tests against it mean something.

In revision_query and self_test the dummy assigns a new array to the char[] parameter. That only rebinds the local reference, so the caller's buffer stays all zeros. The real wrappers pass the buffer the caller passes in to the native driver. I'll copy the strings into the given arrays so that every implementation behaves the same, and I'll mark the P/Invoke parameters [Out] so the native text comes back too. Copying assumes the caller's buffer is big enough. The tests use 256 chars, which covers "Not Available". SetActiveChannel sets 0x0BFF0001 for any positive channel. That code is positive, so CheckAndThrow treats it as a warning. I'll use the negative invalid-parameter-1 code 0xBFFC0001. It needs an unchecked cast to int, and the wrapper gets the same value and an updated summary.

ReadCurrentDac computes programmedCurrent/2.0*65536 + 0.5 and truncates. At 2.0 A that gives 65536, and a negative current would turn into a wrapped uint. I'll clamp the double to the range 0 to 65535 before the cast. That keeps 1.0 A at 32768 and handles both ends. I considered scaling by 65535 instead, but that would move many codes and break the mapping described in the comment.

Tests should check three things. SetActiveChannel(1) throws and reports a negative status, while channel 0 succeeds. The three text buffers come back non-empty for the dummy and both wrappers. The DAC codes at 2.0 A and at a negative current are probably worth pinning as well.